Connectors report failed data requests inconsistently. Depending on the connector, a failure comes back as Fail, ConnectorError, Error or DataStructureNotFound, and success as Ok. Anything reading GetDataResult has to know every variant. The shared code result set is being reduced to a single success value and a single failure value, so the Micc connector needs to report its failures the same way. Its token expiry is also stamped in local time, which breaks expiry comparisons across time zones and daylight-saving changes. The expiry should be recorded in UTC. The shared extensions namespace's misspelled name is being corrected as well, and this file still uses the old spelling.

The Micc connector builds GetDataResult with GetDataResultCode.Fail in three places. The first is the default branch of the category switch, when the category does not exist. The second is the catch around data retrieval. The third is when items is null or empty, which is deliberately treated as a failure rather than an empty table. Elsewhere the same situation is spelled ConnectorError, Error or DataStructureNotFound, and success is Ok. The result code enum is moving to Success and Failure. Once Fail goes away this file stops compiling, so every Fail here becomes Failure. I'm keeping the messages and the behaviour the same, and an empty result still fails. I'm not adding a Micc-specific code, because the point is one vocabulary that callers can branch on.

The expiry line uses DateTime.Now.AddSeconds(int.Parse(token.ExpiresIn)). Local time shifts with the server's zone and jumps at daylight-saving changes, so I'm switching to DateTime.UtcNow. The comment goes from "local time" to "UTC" to match. A non-numeric ExpiresIn still throws into the existing catch. Whatever compares ExpireDate against the clock probably needs to use UtcNow too, and I still need to check that. The PureRest and Genesys connectors get the same UTC change.

The using for BraroLio.Shared.Extentions becomes BraroLio.Shared.Extensions to follow the renamed namespace. A test should pin down three things. An unknown category returns Failure with the "Category does not exist" message. An empty item list returns Failure with "No data retrieved". And an ExpiresIn of "3600" gives an ExpireDate about one hour after the current UTC time.